Some background POST calls never seem to reach the server or finish. A network error in another call can also fire the Brivilio login-completed callback when no login is in progress. The forgot-password reply can also touch the form off the UI thread. All three should behave reliably.

In three places the service builds an HttpWebRequest, writes bytePost to the request stream and disposes the stream, but never asks for the response. With HttpWebRequest, the exchange is probably not completed until GetResponse is called, and the connection is held open. Calling request.GetResponse() and closing it at once finishes each call and frees the connection. I don't need the body, so reading it would be wasted work. GetResponse throws on an error status, so I still need to check what surrounds each call and whether that exception is caught.

The catch block near the top calls AuthCompletedEvent_BRIVILIO(null) whenever the branding is BRIVILIO. That tells a login screen that auth failed even when the request was not a login. I'll also require OfflineModel.Instance.Login.

Separately, the reset-password handler runs on a network thread, so its body needs Dispatcher.Invoke.

Tests should check that each POST reaches the server, and that a failed non-login request raises no auth event.